The program can start hidden in the tray, but nothing checks that the tray menu alone can start a recording and then conclude it while the window stays hidden. Nothing checks either what happens when the saved session token is one the server no longer recognises. In that case the program should drop the token and go back to pairing, without losing the recordings still waiting to be sent. Both paths are easy to break without noticing. Tests should run the window the same way the real program does, and run the installed program with its own home folder.

The one end-to-end test today, Ensaio_do_programa_envia, copies the built output into a folder outside the checkout. It rewrites the server address in Gravata4W.exe.config and runs the program under mono in self-test mode with its own HOME and XDG_CONFIG_HOME. That covers pairing, recording and sending. It does not cover starting in the tray, and it does not cover a stale session. The copy-and-launch steps are written inline, so a second installed-program test would have to repeat them. I'll move them into a helper, Instalado(args). It copies the files only when the app folder does not exist yet and returns the started process. A Dados property gives the config root, and I'll also search for resultado.txt under Dados rather than under the whole home folder.

For the tray I want the window in-process, so I can drive the menu directly. The obvious shortcut is to construct a Janela and call Application.Run on it. The comment in Programa warns against that, though: Mono ticks no timer until a main form has been shown, and with --bandeja it may never be, so the program deliberately does not run the window as the main form. A test that ran it differently would prove nothing about the real path. So I'll split Programa's startup so the part that runs a given Janela on the current thread becomes Programa.Rodar(janela). Main calls it, and the test calls it too.

The test wrapper, NaJanela, starts Rodar on a background STA thread and waits until the handle exists. Once the handle exists, it marshals every access through Invoke. The private fields bandeja and sairDeVez are reached by reflection. Dispose sets sairDeVez before calling Close, probably because a plain close only hides the window to the tray. Then it joins the thread with a timeout. Config comes from a new Cfg(token) helper with empty device fields. Pareada is split so that Token() can be used on its own.

For the menu item, its text and enabled state are probably set when the menu opens, so the test calls OnOpening through reflection before each read. The first item should read "Começar a gravar", then "Concluir a gravação" after a click. After about a second and a half it is clicked again and should return to "Começar a gravar". By then there should be exactly one visible pending item in state "pendente" with at least 10 frames, and J.Visible should still be false. Programa.NaBandeja and Pendentes.Lista are static, so a finally block resets the flag and clears the list. That keeps them from leaking into other tests.

The stale-session case has to go through the real startup, because that is where a saved config is loaded. I'll seed config.json with an unknown token and a name, and pendentes.json with one entry. Then I start the installed program with no arguments and wait, up to 30000 ms, for config.json to contain a null Token. The process is killed in a finally block because it never exits on its own. Afterwards the pending entry with Id "a" must still be in pendentes.json. Clearing the session must never throw away unsent recordings.

The tests pin down what I care about. The menu alone records and concludes, and the window never appears. A rejected token sends the program back to pairing and the queue survives. I still need to check the startup code: when the server refuses the token, it should reset it and save the config, rather than only showing an error. Otherwise the second test has nothing to observe.